When the user folder is cleaned up, deletion failures get lost. An exception while enumerating the root folder ends with a return of 0. A failure in one subdirectory can be masked by a later subdirectory that succeeds. Callers then treat an incomplete deletion as a success. Failures have to be reported.

Today DeleteUserFolder catches any exception around the root enumeration, logs it through Log.WriteException, and leaves ret untouched, so the exit log and the caller see 0. Inside DeleteDirTree, the foreach over Directory.GetDirectories assigns each recursive result straight to err. Whatever the last subdirectory returns wins, and that includes an earlier file failure or a failed sibling being overwritten by a 0. I set ret to 3 in the outer catch so an enumeration exception is distinguishable. In the loop I keep a per-subdir result and copy it into err only when it is nonzero. That keeps the existing codes rather than inventing an aggregate. If two subdirectories fail differently, the last nonzero code is reported.

The sibling implementations of DeleteUserFolder and DeleteDirTree get the same treatment so they stay consistent. Callers that compare against 0 probably still need a look to confirm they handle 3. Tests should cover a root enumeration exception returning 3, and a failing subdirectory followed by a succeeding one still returning the failure code.